In the FCD Positions view, clicking the export-data button for the positions-by-starting-hands grid does nothing useful: that grid's data is not exported, while the neighbouring FCD export buttons work. Users need this grid exportable like the others.

The export handler picks the grid from the sender button's name with a switch on strings like "btnFCDPositionsExportData" and "btnFCDPositionsHandsExportData". The case meant for dgvFCDPositionsStartingHands is keyed on "btnFCDPositionsStartingHandsHandsExportData", which has a stray extra "Hands". It probably matches no real button, so that button's click leaves dgv unset and nothing gets exported. I'm correcting the case label to "btnFCDPositionsStartingHandsExportData" so it follows the same pattern as the other labels.

I could rename the button instead. But the label is the odd one out against its neighbours, so fixing the string is less invasive. I still need to confirm the designer's Name property for that button really is "btnFCDPositionsStartingHandsExportData" and that its Click event is wired to this handler. If other files were touched, those are the places to check. A test should click that button and check that the export reads from dgvFCDPositionsStartingHands, not from dgvFCDPositionsHands or nothing.